The UI test support can only seed transactions through a CSV import. A user can also add a transaction by hand through the Add Transaction form, which sends amounts per asset and no prices. UI tests need to reproduce that path, so they can check a case like this one: a fiat buy entered before an earlier-imported sale should leave the review page with nothing to review. Today no such scenario can be seeded.

Right now the support helpers for seeding data go through ImportAsync on the file importer client. They build a CSV in memory, post it, and then wait on the import token. Nothing creates a transaction through the transactions service directly, so a test cannot create a transaction the way the Add Transaction form does. That form sends a classification and a set of records, each with an asset, a signed amount and a timestamp, and it sends no price. I want the review test to add a FiatBuy of USD -270 against SOL 3, dated before an imported sell, and then assert "To Review (0)".

I'll add an extension on SignedInUser that calls CreateTransactionAsync on TransactionsServiceClient and returns the id. It takes the account id, a time string, a Classification and (asset, amount) pairs. The time is parsed with the invariant culture into a Timestamp in whole Unix seconds. The Tag follows the sign: a negative amount is Debit, anything else (zero included) is Credit. The amount goes out as a Decimal ValueStr string formatted with the invariant culture. Record keys are the index as a string. There are name clashes with the generated client types, so I need aliases for the API Decimal and for TransactionModel.Classification. It relies on user.IndividualId being set, which holds for an onboarded user.

The test should first wait for TransactionWarningsState to reach Loaded, so it does not read a stale count. The point it pins down is that USD, being money, needs no price or cost basis, and that it prices the SOL. If the backend does not treat it that way yet, that probably needs a look elsewhere.